The test helper that waits for a message box to be dismissed returns as soon as the box is no longer visible. At that point its modal loop may still be running and other windows may still be disabled. Actions posted next can then race the dialog's teardown and make tests flaky. WaitMessage should only return once the message box has fully finished.

Right now WaitMessage waits until the text has been seen. It then waits until no visible open form has non-null MessageText. A form can stop matching that check while the message box's modal loop is still unwinding, and the windows it disabled may not be enabled yet. The next step, such as a second Answer plus a posted click in the exit test, can then hit a disabled frame or a half-closed box. That exit test will now expect the quit prompt twice, so it depends on this timing being right.

I'll widen the condition. No visible form may still show message text, and the windows must be enabled again. Either every visible form is Enabled, or, when a dialog sits beneath the box, some visible Modal form is Enabled. That second branch covers nested dialogs, which legitimately keep their owners disabled. A test should check that a message raised over a modal dialog still completes the wait.